Closing a UI layer below the top of the stack leaves the stack broken. The entries that move down keep their old index, and the slot freed at the top keeps a copy of the old top. A second close below the top then acts on the wrong layer. After any close, each layer's index should match its slot, the freed slot should be empty, and a layer saved before the shift should still compare equal to itself.

When a layer that is not the top is closed, the loop copies layers[j] into layers[j - 1]. It stops at the first empty slot or at MAX_LAYER_COUNT, and then currentLayerIndex drops by one. Each copied struct keeps its old index, so the entry now in slot 1 still says it is index 2. The slot where the loop stops also keeps a duplicate of the old top. Closing slot 1 again then compares the stale index with currentLayerIndex and wrongly takes the top-layer path. The duplicate also looks like a live entry. I will write j - 1 into each moved entry and clear layers[j - 1] after the loop. That also covers a full array, where j ends at MAX_LAYER_COUNT.

Once the index changes on a shift, UILayer's operator== can no longer compare index. If it did, a UILayer kept from AddLayer would stop matching its own moved entry. Equality should rest on the instance reference and disableLastLayer only, and GetHashCode should drop index to match. The test should open three layers above the base and close slot 1 twice. It should then check that the closed layer reports index 1, that the saved top equals currentLayer at index 1, and that layers[2] is empty.